When the phone is in vibrate mode, looping alerts and incoming-call ringtones do not vibrate as they should. The repeat misbehaves instead of cycling through the full vibration pattern. Looping vibration should repeat the whole pattern from its beginning until it is stopped, as the audible ringtone does.

In all three places where the ringer mode is Vibrate, the code calls StartVibrate with 3 when the alert should loop (looping is true, or ringtoneType is RingtoneType.Ringtone) and -1 otherwise. StartVibrate probably passes this value on as the repeat index of an Android vibration pattern. There, -1 means play once, and any other value is the position in the pattern where each repeat starts. With 3, the repeat skips the first elements, so the loop is not the full pattern. If the pattern has three or fewer elements, the index is out of range, and the platform probably either rejects it or never repeats.

I want index 0 so every cycle replays the whole pattern. Keeping 3 and lengthening the pattern to fit would still leave a partial loop, so I am not doing that. The one-shot -1 path stays unchanged. All three call sites must change together so behaviour stays the same. I still need to check how StartVibrate builds its pattern, and that the vibration is cancelled when playback stops. A test should check that looping and ringtone cases pass 0 and non-looping cases pass -1.